Undoing a sketch stroke immediately after it is drawn, while its auto-group is still open, misbehaves: the stroke can stay behind in the program or on the server, or the undo fails. It should remove the stroke from both places cleanly, without throwing.

In the other file, the deletion path unlocks the content and calls DeleteContent on the port, but it leaves openAutoGroupContent pointing at a group that no longer has its item. The next code to touch the auto-group then probably works with stale state. That would explain an exception or a stroke surviving when the user undoes right after the click. So once the open group's content is deleted, I move openAutoGroupContent into autoGroupContent and clear the open slot. This closes the group in the normal way and avoids special-casing undo elsewhere. Whether that hand-off fits every caller still needs a look.

The test extends the existing click-to-sketch case. After the single sketch appears, it calls Undo on the primary room's undoRedoMgr. Within 10 seconds it waits for Sketches() to be empty and for the served item's parentid to start with "*", which is how the server marks a deleted item's parent. It also asserts that no "Exception: " was logged.